Several identifiers in the test projects and sample aspects are misspelled. "Argumments" appears in the TestLib methods that exercise GetContextInfo and GetArguments, in the matching aspect in TestAspectLib, and in the weaver tests. "Introdcued" appears in the method that the custom Introduce attribute adds. "Accout" appears in the security sample's login check, and the region comment says "ASpects". These names end up in woven IL and in XPath targets, so the typos spread into test expectations and samples that users read. Spell them correctly everywhere. The weaving behaviour and the test coverage must stay exactly the same.

The weaver test pins exact strings. The Tested constant holds the full signature of TestLib.TestClass::MethodToBeTestedGetContextInfoAndGetArgumments(System.Object,System.String,System.Int32). The test looks up method bodies by name through the Code helper. It checks a method signature for the introduced MethodToBeIntrodcuedByCustomAttribute. It also finds the context-info ldstr inside MethodToTestGetContextInfoAndGetArgumments by exact text. All of these strings come from names declared in TestLib and TestAspectLib, so the misspellings live in three places: the target methods, the aspect's XPath selectors and method names, and the test assertions.

Renaming has to happen in every one of those places together. If TestLib's methods become ...GetArguments but the BeforeMethodCall and InlineAtStart XPaths in TestAspectLib still say ...Argumments, the pointcuts match nothing. Weaving would then quietly skip the inlining, and the test would fail for the wrong reason. The same applies to the introduced method. Its name appears only on the aspect side, but the test asserts the exact signature it gets on TestClass. There is no shared constant I could rename once; the names are literals in attributes, XPath and IL text. So I update each literal by hand and keep the structure as it is. The advice file's XPaths should also get a look for any use of these names, though the part I'm editing refers only to TestClass constructors and aspect methods.

The test's assertions keep their meaning under the new names. The tested method starts with nop and then the ldstr of its own signature. It builds a three-element object array. In the calling method, the context ldstr comes before the empty argument array, which comes before the call to the tested method. Nothing about counts or ordering changes, and the five TestStaticMethod call sites keep their preceding CodeBeforeMethodCall check.

In SampleAspects, the security check method becomes ...ForAccountLogin. It is targeted by its InlineAtStart attribute, not by name, so nothing else depends on it. The "addtional" typo in its console message is a separate user-visible string, and I'm leaving it unchanged for now. The region heading fix is cosmetic. Once everything is renamed, rebuilding and running the weaver test should confirm that the renamed pointcuts still match.